Every test fixture that boots the game clears leftover state in its own way. The Host start tests reset the engine loop and the factories, and they dispose stray timers in a Dispose method. The Startup and Match3 boots reset only the engine loop and the factories, so a timer from an earlier test can fire later. They should all reset the same way and find project paths the same way, so a test's result does not depend on which tests ran before it.

Today StartTests implements IDisposable. Its Dispose resets the EngineLoop, then reaches by reflection into Timer's private static _timers list and disposes each timer, because a leftover timer would keep sending the web service's queue to whatever server takes the port next. Its Start helper resets EngineLoop and FactoryManager at the beginning. The Startup and Match3 boots also reset those two at the beginning, but they never touch timers. Each of them also has its own way to find AppInitialization and invoke its private Factories and Commands methods, and its own way to locate the data directory. Those directory lookups differ: one uses Application.dataPath, the others walk up from AppContext.BaseDirectory to Game.sln.

I plan one shared internal static helper in Game.Tests that resets the engine loop, the factories and the timers together. It also exposes the project directory and wraps the AppInitialization invocations. I am putting the reset at the start of each boot instead of in a Dispose per class. That way a test is protected even when the earlier test did not clean up after itself, and fixtures that never had a Dispose get the timer cleanup too. With that in place, StartTests no longer needs IDisposable, the System.Collections and FactoryManager usings, or the Timer alias. Its Start calls the shared reset, and DataDir builds on the shared project directory.

The Startup and Match3 boots switch to the same reset and registration calls. Their data paths now resolve from Application.dataPath's parent, which probably needs a check that it matches where Game.sln sits. A useful check runs a test that leaves a timer behind, then another test, and confirms the timer never fires in the second one.